Tapping a row in this list dialog no longer works, because the row layout it inflates no longer uses the generic label, label2 and label3 view IDs. The click handler needs to read the three texts from the row's current views so that selecting an item keeps working.

The ItemClick handler pulls three strings out of the tapped row by calling FindViewById with Resource.Id.label, label2 and label3, then passes them on through the selection event. The row layout is being renamed, probably alongside the employee dialog, where the same label IDs become descriptive contact_atuocompleteView_* names. Once the old IDs are gone, the lookups return null or fail to resolve, and the handler breaks. I am pointing the lookups at Resource.Id.Text1, Text2 and Text3 and keeping the same order, so txtVal1 through txtVal3 still mean what they meant before. Looking the views up by ID, instead of by child index, keeps the handler tied to the layout's names.

I still need to check that the row XML for this dialog really declares Text1 through Text3 and that the adapter fills those same views. The handler raises its event with no null check, so a test should subscribe first, tap a row, and assert that the three texts arrive in order.